The CSV export always writes to a hardcoded C:\Spdat\Out folder, ignoring the configured output archive location. Installations that keep their archive elsewhere get exports in the wrong place, or fail outright. Exports should follow the configured output folder, grouped by system serial number.

Right now the export builds its directory by concatenating the literal "C:\\Spdat\\Out\\" with Variables.controlParameter.SystemSerialNumber. It creates that folder if it is missing, then appends "\\", master.Text, a timestamp and ".csv" to form the file name. The root is fixed, so any machine whose archive lives somewhere else gets exports scattered into C:\Spdat\Out. I plan to use Variables.archiveFolder_Out as the root, since it appears to be the configured output archive folder. I'll confirm that it is initialised before this code runs and that it means the same thing here.

I'll also switch both joins to Path.Combine instead of adding backslashes by hand. That way a configured path with or without a trailing separator still gives a valid path. The timestamp format, the directory creation and the FileMode.CreateNew behaviour stay as they are. That includes the catch that only logs when a file with the same name already exists. A test should set archiveFolder_Out to a temporary directory, with and without a trailing separator. It should then check that the CSV lands in the serial-number subfolder under that directory, not under C:\Spdat\Out.